Bullets fly too slowly, and enemy tanks are much faster than they should be. Player shots, cluster fragments and enemy shots need to travel faster, and enemy tanks need to move slower. Combat should feel responsive, and the player should be able to keep up with enemies.

In the Prefabs setup, the Bullet helper builds each bullet prefab with a speed as its last argument. Currently ClusterBullet gets 8, PlayerBullet 10 and EnemyBullet 8. The EnemyTank prefab sets maxSpeed to 600 next to hpMax 2, shotDelay 2 and shotSpread 1. The trouble is tuning: shots crawl, and enemies outrun them. I'll raise the bullet speeds to 12 for cluster, 15 for player and 10 for enemy. That keeps the player's shots fastest and the enemy's shots slowest. I'll also halve the enemy maxSpeed to 300.

I'm changing the prefab values rather than scaling speed inside the Bullet or TankAI components. Those components are probably shared, and other numbers may depend on them. The player tanks' arguments to PlayerTank stay as they are. Faster bullets could tunnel through thin colliders, so that still needs checking in play. A simple test is that each prefab ends up with the intended speed values.